The workflow manager service no longer builds against the reorganised application layer. The mediator command and query responses that `WorkflowService` forwards now carry a result value whose type is not the RPC contract's `RpcResponse.ResultType`, and the feature namespaces it imports are no longer what it needs.

Every RPC reply must still report the same result a caller sees today: add, update, delete, get, set-default, import, scan-snapshot and refresh-technologies. Callers and the new end-to-end job tests check for `RpcResponse.ResultType.Success`, so a wrong or missing mapping would break clients.

Today `WorkflowService` builds each RPC reply by copying fields from the mediator response. That includes a plain assignment of `Result` into the `Result` of the RPC response object. The pattern repeats for add, update, delete, single and multiple get, set-default, import, both scan-workflow-snapshot queries, and refresh-supported-technologies. A direct assignment only compiles while both sides share the exact enum type. The command and query responses now expose their own result type, probably an application-level enum that mirrors the RPC one, so every one of these assignments fails to compile.

The file also imports a set of `Application.Features.Commands`, `Application.Features.Queries`, `Application.Pipelines` and `Application.Integration` namespaces. With the restructuring, those explicit usings no longer belong here. The types are probably reachable another way, perhaps through global usings or a move. I still need to confirm that every request and response type resolves once the usings are dropped, and that nothing becomes ambiguous.

I see three ways to fix the assignments. I could retype the application responses back to `RpcResponse.ResultType`, but that re-couples the application layer to the transport contract, which the split apparently aims to avoid. I could write an explicit mapping with a switch per member, which is the most robust but is verbose and repeated at every call site. Or I could cast the value to `RpcResponse.ResultType` at each site. I'm going with the cast. It keeps each reply mapping a one-line change and leaves the layers separate.

The cast has a real edge case. A C# enum cast is numeric, so it is correct only as long as both enums assign the same underlying values to the same meanings. If someone later reorders or inserts a member in either enum, the compiler won't complain. Replies would quietly report the wrong outcome, and an unknown value would pass through as an undefined `ResultType`. I need to check now that the two definitions line up member for member. A test that pins this alignment would be worth having.

The same mismatch appears elsewhere, so more code has to change. `WorkflowValidationScanPoolResponseHelper` copies `result.Result` and `OnDemandReprocessEventHandler` copies `response.Result`, and both need the same cast. In the reprocess handler, a new import set apparently makes `LogLevel` ambiguous, so I alias it to `Microsoft.Extensions.Logging.LogLevel`. Other handlers that forward mediator results probably need the same treatment. I'll let the build guide me there rather than assume the list is complete.

For tests, the valuable check runs end to end through the event bus. Add a workflow and assert `Result` equals `RpcResponse.ResultType.Success` and that a `WorkflowId` comes back. Read it back and check the name, then update it and confirm the new name is returned, then delete it, asserting success each time. Remediation add, read, update and delete against a fresh workflow belongs in the same suite. Ideally one case also exercises a failing path, so a non-success value is seen to survive the cast. A direct comparison of the two enums' names and values would catch future drift in the numeric cast.